The PDF attachment actions need test coverage for two cases. AddPDFAttachments given an empty FileName should fail the task with the file-system error code instead of quietly doing nothing. ExtractPDFAttachments in FileName mode should resolve a variable in FileName, such as one filled by ReadFromFile. Both are easy to break unnoticed.

The current tests for the attachment actions check only the happy paths. AddPdfAttachmentsEmbedsEachMatchingFile confirms that one.txt and two.txt end up in a.pdf. The extract test pulls two.txt by a literal name into out. Neither covers what happens when FileName is blank when adding, or when the name to extract comes from a variable. This round fixes several other error paths: Copy and Rename now record access-denied results in the row, a folder merge in Move keeps its source when a file is refused, Touch keeps the read-only flag, and Create keeps an existing file. So I want the PDF actions checked in the same spirit. I still need to look at how the add action treats an empty mask; I expect it to surface as an error, not a silent success.

I extend the existing tests instead of adding new fixtures, because Attached() already builds a.pdf with both attachments. The add case asserts that the run returns false and that the output contains "error " followed by FileError.ErrorFileSystemFailed and a colon, which pins the exact code. The extract case writes "one.txt" into name.txt, reads it into %name% with ReadFromFile, extracts into a fresh byname folder so it does not mix with out, and checks that the content is "first".